Three problems in the bitmap compositing code give wrong pixels. After a bitmap is resized, its stored row stride keeps its old value even though the pixel buffer now uses a new one, so later reads and writes land in the wrong place. The XNOR combine mode hands the pixel writer an inverted full-width integer rather than a single bit. The fast combine path in ShowToolbox shrinks the width for a negative destination offset but still reads the source from its first column and row. All three should give the same pixels as the per-pixel path.

The resize routine allocates a new byte array, copies the old bytes across with Buffer.BlockCopy, and assigns it to firstNames.outputAvailable. The comment there speaks of the same stride. The row stride field, sessionToken, is never updated to bytesPerRow, so the object can end up with a buffer sized for one stride and a stride field holding another. Every row-indexed access after that is off. The fix is to store bytesPerRow in sessionToken alongside the new buffer. It belongs in the routine that changes the buffer, not in each caller.

In the XNOR branch of the per-pixel loop, the code XORs the two bits from StubQueue.AttachToolbar and then applies ~, which inverts every bit of the int. The values passed to CloseReference are therefore -1 or -2, not 0 or 1. The old comment admits that correctness depends on the writer discarding the high bits. I would rather not lean on that, since it probably isn't true for every format the writer handles. Masking with & 1 right after the inversion makes the value a plain bit. The other modes probably produce 0 or 1 already and can stay as they are.

In ShowToolbox, the fast path only falls back to StubQueue.AllocateSymbol when lastSyncObject is out of range. For a negative outputAvailable or categoryAvailable, it reduces width or height but does not move the source start forward. The result is that the wrong part of the source gets copied. I could add the offset handling to the fast path, but it works on whole bytes, and a negative offset that is not byte-aligned would need bit shifting across the row. Sending negative offsets to the per-pixel routine, which already advances sourceX and sourceY, is simpler and is certainly correct. The negative-offset branches inside the fast path can no longer be reached. I'll leave them in for now and update their comment to say so, rather than pull them out in the same change.

Tests should cover three things. After a resize, the stride field should match the new row size, and pixels at the edges of each row should still read back correctly. An XNOR composite should leave only 0 or 1 in each destination pixel and should not change the bits next to it. A composite with negative x and y offsets should match the per-pixel result pixel for pixel, including offsets that are not multiples of eight.